Under Mono, the TalnoDor Point of Sale tests can leave login dialogs holding a stale DialogResult once they finish. Tests from other classes that run afterwards can then hang, because the harness waits for None. Every test, in any class, should start with fresh login forms.

Right now the PointOfSaleTests constructor calls Ui.Reset() and then, inside Ui.Run, disposes the Choose_Database and VerifyUser forms obtained through Ui.MyForm. Under Mono a hidden dialog keeps its DialogResult (OK after a login) into its next ShowDialog. The constructor therefore protects only this class's own tests. After its last test, a form that has been logged into stays alive. A test in another class that runs next and opens the login can then wait forever for None. The CyvoBex PosSellTests class has the same gap.

Rather than adding the same constructor cleanup to every other test class, I am making the class IDisposable so the reset also runs after each test. I am moving the dispose calls into a shared FreshLogins helper that both the constructor and Dispose call. Inside Dispose I catch a TimeoutException from Ui.Run and ignore it. If cleanup times out, it should not mask the test's own result. A fitting test runs a login-completing test here and then a test from another class that opens the login, and checks that the second one does not hang.